When an object's FolderID has never been set, it reads as int.MinValue, and ParentObjectType still reports a parent type, HardwareFolder for the global settings. An unset folder should report no parent, the same as a FolderID of -1. This should hold consistently across all the LanlaVel object types.

Right now the FolderID getter returns int.MinValue when the "FolderID" entry is null. ParentObjectType compares only against -1, so an unset folder falls through and reports typeof(HardwareFolder). The comment above FolderID even says as much. The problem is that -1 is the only sentinel the parent check knows about, while an unset value arrives as int.MinValue. A missing folder then gets treated as a real hardware folder. I could normalise the getter to return -1 when the entry is null. But other callers may rely on int.MinValue meaning "unset", so that is riskier. Instead I'll have ParentObjectType treat both -1 and int.MinValue as "no parent" and update the FolderID comment.

The same single-sentinel check appears in the elevator-system and hardware-folder parent getters of the sibling classes. Those need the matching condition, so every type agrees. A FolderID of 0 must still report a parent. Tests should pin down three cases: null FolderID gives null, -1 gives null, and 0 or any positive ID gives HardwareFolder.